The desktop app never tells the user that a newer release exists. The host can offer a newer desktop build, but the window shows no notice of it. Once an offer arrives, the app should open its update bar with texts in the user's chosen language, falling back to Macedonian. It should stay quiet if the window has closed or the notice was dismissed. That way people learn about updates without looking for them.

The notice class already has a bar with an action button. The button reads Cancel, Download or Explorer depending on whether a download is running or a file is ready. It has ApplyLanguage and Refresh as well. Nothing, though, waits for a release offer and opens the bar. Offers come from DesktopRelease.Observe, which hands an envelope's desktopRelease to DesktopUpdate.Offer. I'll add an async CheckAsync that awaits DesktopUpdate.Available. It then bails out if _closed or _dismissed has been set in the meantime, or if the result is null. Otherwise it stores _release, calls Refresh and sets _bar.IsOpen. Checking the flags after the await matters because the offer can arrive long after the window opened. I'll also add a small GetIconPath helper for the Assets icon.

The labels go in a record next to the class. It has a static Get that runs Macedonian source strings through KindergartenService.Translate and uses Makedonski when no language is chosen, so a null language still gives texts. The caller that starts CheckAsync probably needs a look. A test should pin down that a null language yields the Macedonian labels, and that a dismissed or closed notice never opens the bar.